On a password-masked text box driven by the secure text helper, pressing Delete with the caret at the end of the text seems to corrupt the stored secure password, so a character can be lost even though nothing sits after the caret. Pressing Delete there should leave every character in place, so the stored password stays correct.

The helper keeps the real characters outside the visible text, which shows only the mask character. It probably handles Delete in its KeyDown handler by removing the character at SelectionStart when the selection is empty. When the caret is at box.Text.Length there is nothing to the right, but the handler probably does not check that bound. The likely result is that it drops the last character or throws on an out-of-range index. I need to look at that handler and guard the Delete branch: when the selection length is zero and the caret is at the end, do nothing. A selection that is not empty should still be removed as before, and Backspace has its own path that I should check.

The test pins this case down. It sets the password to "abc", puts the caret at the end with SelectionLength zero, and raises OnKeyDown with Keys.Delete. Going through Control's protected OnKeyDown by reflection runs the real KeyDown event chain without needing a live window. The test then asserts that GetSecurePasswordLength is still 3.